The tray program's display name, "TELBENEX PC 보조 프로그램", is typed out by hand in many places: the tray icon text, the tooltip, the warning balloons, and the titles and body of the quit, about, legacy-import and save-error message boxes. The link-scheme registration keeps its own copy of the key path and description too. If the product name changes, or one copy gets a typo, the program shows users different names in different places. The name each surface shows should come from one source, so every window and notification stays consistent and a rename touches one spot.

Right now `TrayApp` writes the literal "TELBENEX PC 보조 프로그램" about ten times. It is the initial `NotifyIcon.Text`. It is the prefix of the tooltip built in the refresh path. It is the title of both `Balloon` calls, one for a refused enable and one for the exit notice. It is the caption of the quit-confirmation box, the caption of the legacy printer-import question and the caption of the `TrySave` error box. In the about box it appears twice, as the first line of the message and as the caption. The project also has a version string in `Program.AppVersion`, and that is already read from one place. The name has no single home, so every new dialog copies the string again.

I'll put the display name next to the version as `Program.Title` and have every one of these sites read it. A private constant inside `TrayApp` would also work for this file. The name is a property of the program, though, not of the tray class, and other windows such as the settings form probably want it too, so I'd rather not bury it. The link-scheme registration is a little different. Its registry path `Software\Classes\telbenex-gw` and its description "URL:TELBENEX 그룹웨어 PC 보조 프로그램" belong to the protocol handling, so they go on `UrlProtocol` as `KeyPath` and `Description`, next to `NeedsRegistration` and `DefaultInstallDir`. The path matters more than the text. The code that reads the current command and the code that creates the key must agree on the same subkey. If they drift apart, the program re-registers on every start or never registers at all. I'm not putting the description under `Program.Title`, because its wording differs from the tray title.

The tooltip needs a little care. The text is the title, then " — ", then `_miState.Text`, and it is cut to 63 characters because the tray tooltip allows no more. Reading the title from a property doesn't change that logic. The truncation still runs on the joined string. If someone later lengthens the title, the state part will be cut sooner, and the existing `Substring(0, 63)` guard still keeps `NotifyIcon.Text` legal. The initial `Text = Program.Title` is set before any state is known. It is not truncated, so the title itself has to stay within 63 characters. A short comment or a test on that limit is worth having.

In the about box the title is embedded in an interpolated string whose next line is "판 {Program.AppVersion}". I'll switch the literal there to `{Program.Title}` so the first line and the caption can't disagree. The quit message body says "PC 보조 프로그램을 끝낼까요?" in shorter wording. That is prose, not the product name, so I'll leave it as it is.

Beyond `TrayApp` and the registration code, I should search the project for other copies of the literal, such as the settings form caption, any installer text and log lines. I'll switch the ones that are clearly the display name. The log messages in `TrayApp` don't contain the name, so they need nothing. I also have to check that `Program` is static and that `Title` can be read before the tray context is built.

For tests, I'd pin `Program.Title` to the exact current string so a casual edit shows up. I'd check that it is at most 63 characters so the first `NotifyIcon.Text` assignment can't throw. For the protocol side, I'd assert `UrlProtocol.KeyPath` equals `Software\Classes\telbenex-gw`, since existing installs have their handler under that key. I'd also assert that `Description` keeps its "URL:" prefix. The tooltip builder's 63-character cut is already in the code. If it moves into a helper, a test with a long state string would cover it.